When a user approves or rejects in this audit dialog and the server call fails, nothing is shown. The dialog just stays open with no feedback. The server's error message should be displayed so the user knows the action failed and why.

Today `check(string flag)` sends the flag ("1" approve, "2" reject) as confirmResult along with the untrimmed comment. On success it shows `MsgStrUtility.TipReqSucessNeedNotAudit` via `MsgBoxUtility.ShowTips`, closes the dialog and sets `DialogResult` to OK. On failure the if-branch is skipped entirely, so the dialog stays open silently. The doc comment even says the method shows nothing in that case. Users can't tell a failed request from an ignored click.

The method already has an `errorMsg` from the request, so the simplest fix is an else branch that passes it to `MsgBoxUtility.ShowError`. The dialog stays open and `DialogResult` is left alone, so the user can retry. I'll update the summary comment to say the server's error is shown. If `errorMsg` can be empty, the box would be blank, which is worth a look. A test should check that a failed call shows `errorMsg`, doesn't close the dialog, and that the success path is unchanged.